Before an import, the "pre:" and "post:" custom commands (Time1, Time2, Set Previous, Set Latest) are applied to the selected document unconditionally. That ignores the measure code each command is tied to, so a document's time periods and descriptions can change even when the command doesn't belong to the data being imported. These commands should only take effect through the import's own guarded handling, never as a blanket step beforehand. Undo should still work: one undo reverses an import together with its period changes, and cancelling with no import leaves the document as it was.

Right now DoTempDoings takes the selected document and walks CustomCommands, keeping every entry whose String1 starts with "pre:" or "post:". For each one it asks PeriodDoing to build a DoingObj. That method handles Time1 and Time2 by parsing a positive integer that differs from the current value, and Set Previous and Set Latest by taking a non-empty string that differs from the current one. It runs DoingDo(false) on each result and adds it to tempDoings, so the import's step can take them over or UndoTempDoings can reverse them. None of this looks at a measure code, so every period command is applied whatever is being imported.

The intended design is that SalesDataImport replays these steps itself, each guarded by its measure code, and reverses them at its end. If that holds, doing them here as well is wrong twice over. They get applied when the guard would reject them, and the import probably sees an already-changed document. I still need to check how SalesDataImport reads the pre:/post: commands to confirm it covers all four actions. I'd rather not add a measure-code check here, because that would copy the import's logic into a second place that could drift. Nothing in the interface builds any other temporary step, so DoTempDoings ends up with nothing to run. I'll keep it as an empty method so its callers don't change, and rewrite its summary to say why it is empty. PeriodDoing then has no caller and goes.

UndoTempDoings and the tempDoings list stay as they are. With nothing added, the reverse loop does nothing and Clear is harmless. Once PeriodDoing is gone, the System.Globalization using may be unused, so I'll check whether anything else in the file still needs NumberStyles or CultureInfo.

A test should set up a document with known Time1, Time2, Previous and Latest values and a pre:Time1 command whose measure code doesn't match the import. It should then call DoTempDoings and check that the document is unchanged. It should also check that calling UndoTempDoings afterwards leaves the values alone. With a matching import, a single undo should restore the original periods.